When a popup manager starts up and finds a child under it that has no BasePopup on it, such as a dim overlay, setup fails with an error. The manager should clear away any leftover child, popup or not, and still register its popup templates so popups can be shown.

On startup, PopupManager walks its own transform and, for each child, calls GetComponent<BasePopup>() and then destroys popup.gameObject. If a child has no BasePopup, such as a dim image, GetComponent returns null. Reading popup.gameObject then fails, so initialisation probably stops before the _basePopups templates are registered. The fix is to destroy the child Transform's gameObject directly. I could instead skip children without a BasePopup, but a stray object under the canvas is as stale as a leftover popup, so clearing all of them is simpler. The later error for a null template entry has a related flaw: it formats popup.name after popup is null. It should name the entry by its index in _basePopups.

The test builds a second, inactive canvas with the real templates and _keep off, and puts a plain "Dim" UI child under it. It clears Instance and activates the canvas. It then checks that the new manager becomes Instance, that showing "MessagePopup" makes exactly one popup, and that the dim object has been destroyed.